The local boolean that holds the parsed DHCP flag for both the Ethernet and WLAN sections of the scan-response parser is misspelled "dchpOn" instead of "dhcpOn". Please correct the name in every place it is used, so the code reads consistently with the DHCP_ETH/DHCP_WLAN tokens and is easier to search. Behaviour must stay exactly the same.

The parser declares one local bool, currently spelled dchpOn, inside the DHCP ETH block, right before its TryParse call. It passes it as the out argument to Boolean.TryParse on the raw value for XCplusUDPTokens.DHCP_ETH and assigns it to _scanResponse.DhcpEth on success. The WLAN block later reuses the same variable for XCplusUDPTokens.DHCP_WLAN and _scanResponse.DhcpWlan. The transposed letters are only a spelling slip, but they make a text search for "dhcp" miss these lines, and the name no longer matches the tokens and properties beside it.

I'm only renaming it. I'm not splitting it into two variables or changing the TryParse handling, because that would be more than a cosmetic fix. The rename has to cover the declaration and all four uses, two TryParse calls and two assignments. If I miss one, the build breaks. Since it's a local, nothing outside this method can refer to it. Error messages, the parseSuccess flag, and the rule that a failed parse leaves the property unchanged all stay the same, so existing parsing tests should pass as they are. No new test is needed beyond a build.